When GetUniqueValues is called with a property name that does not exist in the named property set, it should fail with its own error for a name that is not a definition of the set. Today the call fails earlier, while the query is still being built, so the caller gets a less helpful error. Unique-value lookups for valid names must keep working as they do now.

Right now GetUniqueValues builds the query in order: document type filters, then the caller's property filters, then two filters on psname.ondername (opNotEmpty and opNotEqual to ""). Only after that does it open the BCPropertySet and compute pindex. The code after the pindex check is meant to raise the error for a name that is not in the set (when pindex is -1). But AddPropertyFilterSQ runs first on that unknown name, and it probably throws, so that error is never reached. The fix is to add the two non-empty filters inside the If pindex <> -1 branch, just before ExecuteQuery. I don't want to add a separate name check before the filters, because the pindex lookup already answers that question. The filters only matter when the query actually runs, so adding them later changes nothing for valid names.

Tests should show that GetUniqueValues still returns distinct, sorted, non-empty values. That covers the whole set, type filters, extra property filters, and Nothing when no document matches. A call with a name not in the set should fail with the intended error. I still need to check that error's exact wording before asserting on it.